Some diagram node symbols are drawn under the wrong enum cases. On the node that draws upstream protection, the detouring-conductor symbol is tied to `Lock` when it stands for a thermal relay. The star-delta contact-and-interlock symbol is tied to a reversing star-delta starter when it belongs to a plain star-delta starter. As a result, users who pick a thermal relay or a star-delta starter do not get the symbol they expect. Each type should draw its intended symbol, and the comments should say what the symbol means.

In this node's paint code, `visualUpstreamProtectionType` switches into a case that draws a detour. The conductor between half and three quarters of the height jogs right by a quarter of the width, leaving 7 units below its start and rejoining 7 units above its end. That is the thermal relay symbol, but it sits under `VisualUpstreamProtectionTypes.Lock`. In the same way, the `visualMotorStarterType` block draws contacts at +15 and +35, a bar, a link back to the main conductor and a dashed interlock with an arrow. It is keyed on `Reversing_StarDeltaStarter`, but it is the plain star-delta drawing. The UPS node is being renamed at the same time to mutualized and transformer terms. So I am taking this as a semantic correction to the enum members, not a change to the geometry. I will move each case label to `ThermalRelay` and `StarDelta`, fix the comments, and leave the drawing calls unchanged.

This only compiles if `VisualUpstreamProtectionTypes.ThermalRelay` and `VisualMotorStarterTypes.StarDelta` exist. I still need to check the enum definitions, and also whether `Lock` and `Reversing_StarDeltaStarter` have their own cases elsewhere or are left with no drawing at all. Property grids, serialization and saved diagrams that hold the old values probably need a look too. A test should render each enum value and check that thermal relay produces the detour and star-delta produces the interlocked contacts.